The rank dialog stores each leaderboard row as a string table. Today the column positions are bare numbers (0 for rank, 1 for nickname, 2 for formatted time, 3 for car, 4 for country id), and those numbers are repeated in the dialog and in both row cell callbacks. It is easy to read the wrong column or to let the writer and the readers drift apart. The columns should be named in one place, shared by everything that fills or reads the table, and nothing shown on screen should change.

RankDlg fills the two-dimensional rankInfo array from the server list. Column 0 gets the integer rank as text, column 2 gets the time formatted by convertToMinuteTime, and columns 1, 3 and 4 get nick, car and cid from the nested info JSON when those fields exist. Row 0 also fills the player header above the scroll view. RatePosItem and RankItemScrollCallBack read the same columns back by the same magic numbers, and both parse column 0 with int.Parse. Nothing but convention ties these places together.

I plan to declare named column indices on RankDlg: RANK, NAME, SCORE, CAR and COUNTRY. They need to be public so the cell callbacks can use RankDlg.NAME and the rest. They have to be compile-time constants with the same values as today, 0 through 4, so the layout stays the same. I would rather not change the array into a row type. That would be cleaner, but it would touch the allocation, the ScrollCellCallBack data passing and both cells, and right now the goal is only readability and one source of truth. The allocated column count should probably be checked against these constants. If a later column is added, the width and the constants must grow together.

Behaviour does not change. RatePosItem still wraps idx with the modulo, RankItemScrollCallBack still offsets by idx + 1 to skip the header row, and missing nick, car or cid fields leave their cells as before. A test should fill a small table from sample JSON and check that each cell shows the right rank, name, time, car and country. It should also check that the rank column still parses as an integer.